The roster summary shows the wrong shift length whenever the clocked duration differs from the shift's planned length. The hours come from the clock record, while the minutes come from the shift length. The hours and minutes should both reflect ShiftLength, so a 510-minute shift always reads "8:30".

Right now GetShiftLength builds its string from two sources. The minutes are detail.ShiftLength % 60, and the hours are detail.Clock.Duration.Hours. If the person clocked a duration that doesn't match the planned shift, the output mixes the two, for example the hours of the clocked time with the minutes of the planned length. It also depends on Clock being populated at all. The comment even documents this as the intended behaviour. I'll take the hours from detail.ShiftLength / 60 instead, so both parts come from the same minute count. That is consistent with the existing assumption that ShiftLength is in minutes.

The zero-or-negative branch still returns "0:00", and minutes keep their two-digit padding. Integer division truncates, which is correct here because the minutes are the remainder. I'll also rewrite the summary comment so it no longer says hours come from Clock.Duration. A test should cover 510 giving "8:30", a value under an hour such as 45 giving "0:45", and 0 giving "0:00".